The MainFrame form code is cluttered and partly misleading. Several files carry `using` directives that nothing uses, including ones for SimaticLib and DataMatrix.net. The MouseDown handler shared by the area text boxes (db_1 to db_8, start_1 to start_8, end_1 to end_8) is named MouseClick. That name collides with the form's inherited MouseClick event and suggests the wrong event. Other helpers and locals have vague names. I want this cleaned up without any change in behaviour, so the form is easier to read and extend, for example when adding another area row.

Right now every one of the 24 area text boxes has two handlers. Leave goes to a validator: no_number_event_DBNo for the db_ boxes and no_number_event_start_end for the start_ and end_ boxes. MouseDown goes to a method called MouseClick. That method is a partial-class member of MainFrame with an empty body. The doc comment on the db_8 field tells whoever adds a new row to wire MouseDown to MouseClick, so the odd name is also baked into the guidance.

The name is the problem. MainFrame derives from Form, which already exposes a MouseClick event. Declaring a method with the same name hides that inherited member, and the compiler probably warns about it. It also misleads the reader in two ways. It is attached to MouseDown, not to the click event. And it looks like an override of something framework-provided, when it is just a local handler. I'll rename it data_area_MouseDown, which says what it is and which controls it serves. I'm keeping it as a no-op handler rather than deleting the wiring. Removing 24 subscriptions plus the method is a larger behavioural question than a cleanup should answer, and the rename keeps the designer output and the partial class consistent.

Because the designer file and the handler's partial file must agree, the rename has to land in both places at once. Otherwise the build fails on an unknown method. Every MouseDown subscription changes: db_1 to db_8, start_1 to start_8, end_1 to end_8. The Leave subscriptions stay as they are. The doc comment on db_8 must name data_area_MouseDown so the instructions for a new row stay correct. The caret-placement helper has the same naming problem in a milder form: Worker says nothing. I'll call it place_caret and construct the mtb_Delegate inline in the BeginInvoke call, keeping the deferred invocation the existing comment explains.

The unused imports go too. In this file that means SimaticLib and DataMatrix.net. The other MainFrame files carry System.Xml, System.Threading, System.Text, System.Security.AccessControl, System.Net.NetworkInformation, S7HCOM_XLib, Microsoft.Win32, System.Resources and various others that nothing references. One file also has a `#pragma warning disable 1591` that I'll drop, which means missing-XML-comment warnings may surface there. I'm only removing using directives, not assembly references. Whether the project still needs the SimaticLib or DataMatrix.net references is a separate question that still needs a look elsewhere. If any of these namespaces is actually used somewhere in these files, the compiler will say so immediately.

A few local tidy-ups ride along. In lv_DB_ColumnWidthChanging the ListView is declared null and assigned on the next line, so I'll assign it directly. In the two DB-number TextChanged handlers, tbRead is declared, then assigned, and I'll rename it db_number and initialise it in place. The range check stays exactly as it is, 1 to db_limit inclusive via Convert.ToInt32, including its reliance on the mask allowing only digits.

For verification, the project should build cleanly with no hiding warning for MouseClick. The form should open in the designer without losing the event bindings on any of the 24 boxes. At runtime, a check should confirm that leaving a box still triggers the correct validator and that clicking into a masked box still moves the caret back to the end of the typed text. The DB-number fields should still enable and disable their buttons at the same bounds.